Several things in the hosts editor misbehave. If the hosts file has a disabled line with only one column, such as "# 127.0.0.1", loading fails, and the error only goes to the console, so the user sees a half-loaded window with no explanation. When the grid or the file list is scrolled, right-click menus act on the wrong row or file. Save crashes when no file is selected. Renaming a group in the grid leaves the group picker and the group's entries with the old name. These should all behave correctly, and load errors should be reported to the user.

Form1_Load wraps its setup in a try block, but the catch only writes ex.Message to the console. A parse failure therefore leaves the form partly set up and tells the user nothing. I will show the message in a MessageBox owned by the form. The form still stays partly set up, and I will update the comment to say that. The parse failure I have in mind is in the disabled-line branch. When domainRegexDisable matches, the code reads cols[1] without checking the length, so a one-column commented line throws. If there is no second column, Ip becomes an empty string. The test should append "# 127.0.0.1" and expect a disabled row with domain 127.0.0.1 and an empty IP after a reload.

The two mouse handlers guess positions from fixed pixel sizes. tables_MouseDown computes (e.Y - 25) / 23, which assumes the grid is unscrolled and that header and row heights never change. Asking the grid itself through tables.HitTest(e.X, e.Y).RowIndex is the honest answer. HitTest returns -1 off the rows, so the guard also needs row_index < 0 next to the existing header and max-row checks. The file list cannot use HitTest in the same way, and its item height of 20 is set by us, so I keep e.Y / 20 and add fileList.TopIndex in both MouseDown and MouseUp. That way the below-the-last-item check in MouseUp uses the same index. The tests should scroll the grid down about ten rows before a right-click to disable, and set the file list's TopIndex before a right-click, then check that the right row or file is the one acted on.

btn_save_Click casts SelectedItem and dereferences it straight away, so it throws when nothing is selected. It should return early when the selection or itemList is null.

Renaming a group in the grid updates only HostGroup.GroupName. The groups combo box keeps the old string, and each HostItem keeps its old GroupName. Since the group is defined by which Items list holds an entry, keeping the names in step is the simpler fix. I will replace the combo entry found by the old name before changing it, and then walk hostGroup.Items to set each entry's GroupName. The combo probably holds every group name, which is worth confirming. The summary comment in Utils, which currently says entries are not renamed, must change to match.